When the project maintenance window is used for departments rather than projects, saving an edited department does not refresh its row in the tree list. The same window shows both projects and departments, but part of its code still assumes project column names. The refresh after a save should find and update the right row whichever kind of record is being maintained. "Set as top level" should work for departments in the same way. A regression test should prove that a saved department's new description appears in the department window's list.

FormProjectMaintenance works through myAcc, a command object that reports the table and column names for whatever is being maintained: ProjectCode, ProjectParentCode, ProjectTableName. Most of the form already uses these. UpdateDataSet still hardcodes "ProjNo" when it reads the code of the saved row. For an unchanged or modified row it reads the Original version, so a renamed code still finds the old row; for an Added row it reads the current value. It then calls dt.Rows.Find. With ProjectDeptCommand the saved table has no ProjNo column, so reading the code throws before the Find and the tree row is never refreshed. The set-as-top-level handler has the same problem. It reads "ParentProjNo" and "ProjNo" and runs a literal "Update Project ..." statement, although the line after the audit entry already clears drv[myAcc.ProjectParentCode].

The fix is to take every name from myAcc. In UpdateDataSet that means indexing by myAcc.ProjectCode for both the Added branch and the Original-version branch. In the top-level handler, the empty-parent check, the confirmation text, the audit text and the UPDATE statement all use myAcc's names, with the UPDATE built from ProjectTableName, ProjectParentCode and ProjectCode. I could branch on the command type or add department-specific copies of these methods, but myAcc exists to hide exactly this difference, and branching would split the logic the class already shares. The existing comment that mentions "Original ProjNo" should become a neutral "Original code".

Edge cases: an Added row has no Original version, so that branch must stay. The audit wording still says "Parent Project No", which is a literal format string and outside this fix.

For the test, in AuditAndChoicesTests I build a keyed "Dept" table with DeptNo and Description. I build a saved copy whose accepted row is then modified, so the Original-version branch runs. Both objects come from Offline.Command. Since the real command would need a database, I set ProjectDeptCommand's private myProjectCode to "DeptNo" through reflection. I also put the command into the form's myAcc and a TreeList bound to the list into tlMain. Then I invoke UpdateDataSet with AsyncDataSetUpdateAction.Update and assert that the list row's Description now reads "Sales and Marketing".